Report and selector scripts spell out the MoxiEnum namespace every time they use an enum value, for example MoxiEnum.KinmasReportForm.MelnoTix. This makes comparisons and switch cases long and noisy. The scripts should read the shorter enum names instead, with behaviour left exactly as it is.

In the MelnoTix radar UI, the Start path sets radarBackground and analysisPanel active only when mainController.KinmasReportForm equals MoxiEnum.KinmasReportForm.MelnoTix. The controller, the other radar UI and the angle graph views repeat the same full prefix in their switches and comparisons. The plan is to add a using MoxiEnum directive to each file and drop the prefix at every use. This changes no logic, only the spelling.

One edge case matters. The controller has a property named KinmasReportForm whose type is also KinmasReportForm. In the UI, the expression is read as a type name in the comparison against mainController.KinmasReportForm. In the controller, C# resolves the case where a member and its type share a name ("Color Color"), so KinmasReportForm.MelnoTix should still bind to the enum. I still need to check that it compiles and that no other type named KinmasReportForm or ReportMethod is imported in these files, since that would make the name ambiguous. The other files get the same edit, and in one of them TMPro gets the same treatment. No new test is needed beyond a build, plus a check that the panels still show for MelnoTix and stay hidden for DALNETRO.